The network-interface dropdown `netCom_cb` still carries the name "kineticFileComboBox" at runtime, and its handlers use that leftover name. Anything that looks the control up by name, such as UI tests, gets a misleading identifier. The control and its handlers should be identified consistently as `netCom_cb`.

In the dropdown setup, the `Name` of `netCom_cb` is overwritten with "kineticFileComboBox", and the control is then configured for owner drawing. The handlers that draw items and hide `toolTip1` on close are called `kineticFileComboBox_DrawItem` and `kineticFileComboBox_DropDownClosed`. That name has nothing to do with a network-card selector. Anything that searches controls by name has to know about the mismatch, and the UI test does exactly that when it picks "v0" before clicking `Receive_bt`. I will drop the explicit `Name` assignment rather than set it to another string. The field name is then probably the one the designer already assigns, so code and runtime agree.

I will rename both handlers to `netCom_cb_DrawItem` and `netCom_cb_DropDownClosed` to match `netCom_cb_DropDown`. Their bodies stay the same. The test lookup changes to `Find<ComboBox>(form, "netCom_cb")`. It should confirm that this lookup finds the control and that selecting "v0" still works. I still need to check whether any other code refers to "kineticFileComboBox".